Saving a company from the main window's panel (adding, changing or deleting one) must finish and report back on the window's own thread. That includes a refused request, such as adding a code that already exists, whose error reply should reach the user as a message. The request to the web API should not stall or lose its reply when it runs under the window.

Today the method writes the form data and then calls BeginGetResponse with no callback. It hands the IAsyncResult straight to leerRespuesta, which blocks in EndGetResponse. So the call already waits, but it goes through the async machinery. Under the WindowsForms synchronization context that Application.Run installs, that wait-on-async pattern on the UI thread probably stalls or finishes the reply off the caller's thread, so an error reply may never surface where the panel can show it. The login already reads its reply with GetResponse. Doing the same here is the smallest fix: leerRespuesta becomes a parameterless Func(Of Integer), and the Using block calls request.GetResponse(). The reading, the callback hand-off and the Catch/Throw path stay as they are.

A test should drive add, modify and delete from the company panel under that context. It should check that an existing code is refused and that the refusal arrives as a message on the window thread.